When a localization file exists but can't be read or parsed, the manager only logs a message and carries on with missing text. Failures like that should surface as real errors so broken or malformed language files get noticed and fixed.

Today, when the file at filePath exists, the whole read, parse and fill loop sits inside a try/catch. Any exception turns into a Debug.Log saying the file can't be read. The game then runs with whatever ended up in localizedText, which might be nothing or only part of the entries. A malformed JSON file or missing items array therefore looks like a minor log line, not a fault. I'd rather drop the catch than add more checks inside it, because more checks would still hide the root cause. Without the catch, the exception from File.ReadAllText, JsonUtility.FromJson, or a null loadedData.items propagates to the caller.

The success log keeps running after the loop, and the missing-file branch stays as it is. Once the catch is gone, the System import may only be serving Exception, so that import needs a look. Callers of this loader probably need checking too, since they will now see the exception. A test should confirm that a malformed file throws and that a valid file still fills localizedText.